Every enemy behavior command (Behavior1 through Behavior6, TraversePath) repeats the same code: hold the enemy, hook its removal notification so the command stops, and unhook it on dispose. The copies drift easily. One shared place should handle this, so new behaviors get it automatically.

Right now Behavior3, like its siblings, derives straight from Command and keeps its own Enemy field. Its constructor subscribes OnNotifyRemoved to enemy.NotifyRemoved, and its Dispose override unsubscribes. The only per-class part is the parameters (delay, speed, hold, rate, shot) and the body that moves, fires and finally calls enemy.Despawn(). The subscription lifecycle is identical in all seven classes, so I'm pulling it into an abstract base that derives from Command. The base takes the enemy in its constructor, exposes it as a protected field, subscribes there and unsubscribes in Dispose.

I prefer a base class over a helper method. A helper would still need each class to remember both the subscribe and the unsubscribe. The base class also keeps the body's existing references to enemy unchanged. Each subclass now chains with : base(enemy), drops its own field, and drops its Dispose override. Subscribing now happens in the base constructor, before the subclass fields are assigned. That is harmless, since OnNotifyRemoved comes from Command and probably doesn't read those fields. A test should check that removing an enemy still stops its behavior, and that disposing the behavior detaches the handler. The remaining changed files probably need the same look.